The Swedish balance report fails to build. Its per-VAT-rate lines still ask for a thin font style that the shared printing code no longer offers, and the file still imports namespaces that are gone or unused. The report should compile again and print the VAT net and base amounts in the standard body font, matching the other receipts. Its layout and content should otherwise stay the same.

For each entry in swedishBalanceReport.VatAmounts, this builder adds two two-column lines. One is "Vat {rate}% Net" with VatAmount in SEK, and the other is "Vat {rate}%" with VatBase in SEK. Both pass FontType.Thin to PrintLineBase.FormatTwoColumns. The font enum has been reduced, and sibling receipt builders now use FontType.Normal where they used FontType.A, so I use Normal here as well. I want the VAT rows to look like the other body text, not bring back a special style for one report. The file also imports namespaces it no longer needs, including the localization, provider, terminal and old Base print-object namespaces. Several of these probably no longer resolve. I trim them down to the Extensions, PosTicket and PrintObjects namespaces that the remaining code uses.

Nothing else in this builder changes. The format strings, the SEK suffix and the dashed separator after the loop stay as they are. I still need to check that PrintLineDashed and FormatTwoColumns resolve through the imports I keep. A test should build a Swedish balance report with a couple of VAT rates. It should check that each rate produces both lines with the expected text, and that every line uses FontType.Normal.